The divide-line command no longer builds against the current platform prompt API. The keyword-group constructor option and the named arguments of the entity, integer and distance prompt methods now have different names, so every prompt call in this command fails to compile. It needs to work with the new API without changing how prompts behave.

There is also a gap when the user divides by number of pieces. The command returns the count but never the matching piece length. It should also return that length, the line's total length divided by the count, so callers can rely on it.

Today the command builds three keyword groups: target type, divide mode and 2D/3D length type. Each is created with `selectOnlyOnce: true`. The prompts use the old named arguments: `keywordGroups`, `configure`, `filter`, and `defaultValue` for the default integer and distance overloads. The platform signatures have moved on. The group option is now `isToggleGroup`, keyword arrays go in as `keywords`, the configure callback is `configureInputAction`, the validation callback is `validateInputFunc`, and the defaults are typed as `defaultInteger` and `defaultDistance`. Because the call sites use named arguments, each one has to be renamed. Switching to positional arguments would hide the meaning and break silently if parameters are reordered later.

A few call sites need care. The entity prompt's configure parameter appears to be spelled `configureInputaction`, with a lowercase "a". That spelling is unclear, so I will match it to the actual `GetEntityOrKeyword` signature rather than assume it matches the others. I also plan to leave `keywordGroups` unchanged on the plain `GetIntegerOrKeyword` call, because that overload probably still uses the old name. I need to confirm this against its declaration, since the compiler will report a mismatch either way. The local variable `keywordGroups` passed into the distance prompts keeps its name; only the parameter label changes. I am only renaming labels, so the lambdas, the `Filter` and `Configure` methods, and the type filters for `Linestring`, `ILinestringModifier` and `Boundary` stay as they are.

The behavioural gap is in the number-of-divisions path. The method returns a tuple `(numberOfDivide, divideLength)`. In number mode the loop sets the count but probably leaves `divideLength` at its earlier value, so callers get a stale or default length. The simplest fix is to compute the length just before returning. When `numberOfDivide > 1`, take `lineToDivide` as an `IPolyseg`, call `ComputePolySeg()`, and divide its `Length()` by the count.

I prefer this over computing the length in each caller because the method already owns both values and the line. It also avoids recomputing the polyseg in several places. I am putting it at the single return point rather than inside the prompt loop, so every route that settles on a count gets the same treatment.

Edge cases: if the line is not an `IPolyseg`, or `ComputePolySeg()` returns null, the null-conditional chain falls back to `double.NaN`. That value stays visible as "unknown" rather than a misleading zero. The `> 1` guard means a count of one or less leaves `divideLength` untouched and never divides by zero. I should check whether callers expect a 2D or 3D length here, since the length-type keyword exists and `Length()` may measure only one of them.

Tests should cover several things. The command should compile and prompt against the new signatures. With the keywords in place, toggle behaviour should hold for all three groups. For a polyline of known length divided into N pieces, the returned length should equal the total divided by N. A non-polyseg target should yield NaN. A count of one should leave the previous length unchanged.